In the keyboard shortcut settings, saving fails with "无设置重复" whenever two or more functions are left on "无" (no key). Leaving functions unbound is normal, so only real key conflicts should block the save.

Right now the duplicate check builds a KeyboardConfig for every function row, groups all of them by KeyName, and shows BzMsg.ShowErr with the first name that appears more than once, followed by "设置重复". "无" is just the display text for an unbound function, so any two unbound rows form a group of two. The user then gets told "无" is a duplicate and cannot save.

I plan to drop unbound entries before grouping by filtering on KeyCode != 0, since "无" maps to key code 0. Filtering on the numeric code is better than matching the string "无" because it doesn't depend on the display text. I'm keeping the grouping by KeyName, which means the error message still shows the name the user sees. A test should check two things: saving works when several functions are on "无", and it still fails when two functions share a real key.